Importing an Mmod Excel sheet crashes when an AarNr cell is not a plain number, such as "3a", or when a cell holds no value at all. Such rows should instead be reported as ordinary validation errors for that row and column, so users can fix the sheet.

Right now the validator computes Aar for every row with int.Parse(c.AarNr) + 1970. A non-numeric AarNr makes that throw a FormatException, and a null one throws too. The whole read then aborts instead of producing a validation report. I'll switch to int.TryParse into a local i. On success Aar gets the offset year, and on failure it is null, so the rest of the pipeline keeps running. I have to make sure an int i is declared in scope for the out argument. I prefer this to wrapping the loop in try/catch, which would lose the per-row result. The later concatenation into AarNr still carries the raw text, and I expect the validator to flag that row, but I should confirm it.

The reader code has the same weakness: it calls cell.Value.ToString() on empty cells. Those calls become Convert.ToString so that null counts as empty. Tests should add a row with AarNr "3a" and expect "\n4\t\t\tAarNr" in the error message. They should also check that null cells behave like empty strings in ValidateIdColumns, ValidateUniqueColumns and ConvertTo.